Every caller of ToJson on the result classes has to pass the flag that blanks the error message, even though most callers never want it hidden. Calls that pass only the area and the logging flag do not compile. Those short calls should work and keep the error message in the JSON. Callers that need the message hidden must still be able to ask for that.

Today cResultado.ToJson takes aCom, Log and OcultarMensajeEror, and all three are required. The overrides in cResultadoXML2JSON and cResultadoBifurcaciones copy that signature. The base method logs the message before it blanks it, and cResultadoBifurcaciones passes the flag on to TratamientoRespuesta. So the flag only matters for the rare caller that wants the message hidden. Making every caller pass it is noise, and a two-argument call fails to build. I could add a second, shorter overload that passes False to the three-argument one. That would mean one more overload in every subclass and a risk of the pair drifting apart. The cleaner fix is to make OcultarMensajeEror Optional with a default of False.

In VB an override must repeat the Optional modifier and the same default value as the method it overrides. So I change the base declaration and both overrides together, all defaulting to False. I also need to check for other subclasses elsewhere in the project that override ToJson, because each of those would need the same edit. A test should show that ToJson(aCom, Log) compiles on each class, keeps MensajeError in the output, and gives the same JSON as passing False explicitly. Passing True should still blank the message after it is logged.